Several manual checks on the issue panel have no automated tests. A new issue should start with a snapshot in its default viewpoint. The large-snapshot button should open the zoom dialog. The component-info button should open the IFC info dialog. Deleting the viewpoint of the selected comment should remove it from that comment. Without tests, any of these can break unnoticed. The IFC info dialog also names the hidden Revit id column with casing ("RevitId") that differs from the next statement ("revitId"). That mismatch should be fixed so opening the dialog is reliable.

The first test already adds an issue with AddIssue and checks its title, then empties the list through CreateNewOfflineProject. It is cheap to assert there that issue 0's GetDefaultViewPoint().HasSnapShot() is true, which covers the snapshot check. I will rename the test so its P1/P6 scope is clear, rather than write a second test that repeats the same setup.

The large-view, component-info and viewpoint-delete checks need a selected issue with its data shown. I will add one issue, select it with SelectItemByItemIndex(0), and call ShowIssueData(true) through the existing reflection helper Call. Both buttons open modal forms, so I will use the Modal helper. The callback records each form's type name and closes the form, and the test then asserts that DlgZoom and DlgIFCinfo appear. Checking type names keeps the test independent of those dialogs' contents. Opening DlgIFCinfo runs its constructor, which hides dgvIFC's column by the name "RevitId" and then reads the width of "revitId". I will make both lookups use "revitId", the casing the width line already uses, so the dialog no longer depends on how the column collection treats case.

For deletion, I will first assert that comment 0 has a viewpoint. If AddIssue does not create one, the test should fail there and not pass by chance. Then I set CommentsSelectedCommentIndex on the ucIssueDetails control to 0, call tsButton_VPDelete_Click, and assert that HasViewPoint is false. I keep the BC_Issue reference taken before the delete, so the check reads the same object the handler changed. Whether the delete handler asks for confirmation with a modal probably needs a look. If it does, the call needs wrapping in Modal too.